The chat settings popup still reads and writes the old user-data fields for chat line count and chat on/off: `m_nChatLineNo` and `m_isOffChatLine`. It also still looks up its close button as a `BTButton`. The user data now exposes these settings under different names, and the other option popups fetch their buttons as `UIButton`. Until this popup follows suit, it no longer lines up with the rest of the UI. It should keep the same behaviour as before, with the same toggle mapping, the same saved values and the same close handling, but use the current user-data settings and button type.

The popup sets up three controls. The line-count toggle starts at the stored line count minus one, because the toggle states are zero-based and the count is one-based. The chat on/off toggle starts at OFF when `m_isOffChatLine` is true and at ON otherwise. The close button is fetched with `Util.GetChild<BTButton>`. When the toggles change, the handlers write `StateNum + 1` back as the line count and set the off flag from whether the state equals `TOGGLE_STATE.OFF`. Each handler refreshes `TWChatUI` only when its instance exists.

The other option popups (push settings, list all-on/off) now fetch their buttons as `UIButton`, and the push popup reads user settings under new names. This popup is still tied to `BTButton` and to the old field names, so I am moving it to `ChattingNumberofLines`, `IsToggleChattingLine` and `UIButton`. I am keeping these as plain property assignments, like the old fields, rather than adding helper calls. The push popup calls `IsPushDonotDisturbOn()` as a method, but these two chat settings should be assignable members. That still needs a check against the user data class. I also need to confirm that `UIButton` offers `SetInputDelegate` with the same delegate type that `OnCloseBtn` uses.

The meaning of the settings must not move. The off flag being true still means chat is hidden, mapped to `TOGGLE_STATE.OFF`. It would be easy to misread `IsToggleChattingLine` as "chat is on", so I am keeping the polarity exactly as it was: true when the toggle is OFF. The plus-one and minus-one conversion between state and count stays. So do the null check on `TWChatUI.Instance` and the localize calls.

A test should check four things. A stored count of 1 opens the toggle at state 0, and choosing state 2 stores 3. Setting OFF stores true and reopening shows OFF. Changing the line count with no chat UI present only updates the stored value. The close button still closes the popup.